The R2-Q5 robot wrapper reports battery voltage from the toy but never hears the battery percentage the toy can send back, so consumers of the wrapper can't see charge as a percentage. I want the R2-Q5 wrapper to pick up battery percentage responses just like it does voltage, and to match the R2-D2 wrapper, which needs the same fix.

Right now the R2-Q5 wrapper subscribes to a fixed set of toy events in one place and unsubscribes from the same set in another, and GetBatteryVoltageResponseHandler is in that set but the percentage response isn't. If the toy exposes a GetBatteryPercentageResponseHandler event, nothing in this class listens to it, so any percentage reply is simply dropped. The fix is to wire a GetBatteryPercentageResponseHandler method into both the subscribe and unsubscribe blocks, right next to the voltage handler. Keeping the two blocks in step matters. A subscription with no matching removal would leave the wrapper attached to the toy after teardown, and it could receive duplicate callbacks if it gets re-attached.

The handler method itself, and the event on the toy class, probably have to be added or checked elsewhere. The R2-D2 wrapper gets the identical two-line wiring so both droids behave the same. A test should fire a battery percentage response on the toy and check that the wrapper handles it. It should also check that the wrapper no longer reacts once it has unsubscribed.